Reading legacy-format spatial index records can silently corrupt data. When the underlying stream returns fewer bytes than a full record in one read, the remainder of the record is left as zeros. Records should be filled completely whenever the stream still has data, and only truncated at the true end of the stream.

Right now readRecord allocates a buffer of LEGACY_RECORD_SIZE bytes and makes a single call to inputStream.Read, ignoring what it returns. Read may legitimately return fewer bytes than requested even though more data is coming, since network or buffered streams often do this. When that happens the tail of the buffer stays zero and gets decoded by readBytesRaw as if it were real data. Worse, the stream position now sits inside the current record, so every record after it is misaligned.

I'll loop on Read, advancing the offset by the count returned, until the buffer is full or Read returns 0. I won't throw on a short final read. That keeps the current end-of-stream behaviour: trailing zeros, then the null-for-origin check returning false. A test should use a stream that hands back one byte per Read and check that several consecutive records decode exactly.